When a cloud download finishes with state "200", saving the downloaded data to the local database can throw. The exception is currently unhandled and the user is told nothing. The user should see an error message ("保存下载数据至本地时出错！"), and the file tree should not refresh after a failed save.

Right now, inside the async callback in the cloud view, when downloadModel is non-null and the request state equals "200", I await downloadModel.SaveToDatabase(ClientType.CLOUD) and then call UpdateFileTreeView. If the save throws, the exception escapes an async lambda, so the user gets no feedback. Depending on how the lambda is invoked, the error is probably either lost or crashes the app. The tree update is skipped either way, but silently.

I'll wrap only the SaveToDatabase call in a try/catch. In the catch I'll build a TrackedMessage with the message text, MessageType.Error and the exception, and publish it through SendMessageEvent on EventAggregatorRepository's eventAggregator. Then I'll return early so UpdateFileTreeView doesn't run on failed data. I'm keeping the catch narrow rather than wrapping the whole callback, so failures in the request itself still follow whatever handling they have now. A test should force SaveToDatabase to throw and check two things: that exactly one error message is published, and that the tree isn't refreshed.